The 5.x board memory map no longer builds against the reworked motor memory enumerations. Its horsepower switches still reach the enums through an old `Enums.` qualifier. It also gives no answer for tap slew rates, tap demands or the low speed limit flag, which the rest of the program now asks every memory map for.

A 5.x board has no tap table. It should report both slew rates of any tap as S0 and the low speed limit flag as false, and it should quietly ignore writes to tap demands and to that flag. Every existing horsepower-based text and value must stay exactly as it is.

This memory map drives several lookups from a switch on Horsepower. One gives the display text: "1/3", "1/2", the special variants with their RPM and Oz-Ft notes, and "???" for anything unlisted, including OneFifth. Others give a speed figure (2400, 2200, 1400, 1200), a higher speed figure (3500 down to 2000), a torque figure (80.0 down to 14), and one more table where OneFifth and OneThird share 400. Every one of these cases names the enum as Enums.HorsePower.

The motor memory enumerations are now declared directly in the DorsaTra.Modules.MotorProgram.Infrastructure.Models.MotorMemory namespace, the same one this class lives in. SlewRate is declared there, and HorsePower is probably declared there as well. The Enums qualifier therefore no longer resolves.

I could add a namespace alias so that Enums.HorsePower keeps compiling. That would only hide the move, and the alias would point at the class's own namespace. Writing HorsePower directly is simpler and matches how SlewRate and MotorTap are used in the same file. I am only changing how the enum is named. Every case label and every return value in these switches stays the same, including the 0 and "???" defaults and the fall-through from OneFifth to OneThird.

The second gap is tap handling. The base memory map probably now declares SlewOff, SlewOn, Demand(MotorTap, double) and both forms of LowSpeedLimitFlag as members each board has to supply. A 5.x board has no tap table, so there are no bytes behind any of these.

I considered throwing NotSupportedException. Callers that loop over all taps, or that fill a screen from every memory map, would then fail on a 5.x board simply for asking. Neutral answers are the better fit. Both slew rates return SlewRate.S0 for any tap, which is also the ImmediateMode/zero-seconds value and so reads sensibly. The flag reads false. The demand setter and the flag setter do nothing, because nothing on this board can hold the value. I will state this in the doc comment so no one later mistakes the empty setters for an oversight. The checksums must not move either: neither setter touches memory, so the StoredChecksum values from the recalculation just above stay valid.

Other things to check: whether a demand getter for taps also needs an override on this board, and whether other memory maps still use the Enums. qualifier. Those other maps probably need the same renaming. The one `using DorsaTra.Shared.Licensing.Enums` dropped elsewhere is part of the same namespace cleanup and is not something this class depends on.

Tests should do several things. Call SlewOff and SlewOn for every MotorTap value and expect S0 each time. Read LowSpeedLimitFlag, set it to true, and read it again to confirm it is still false. Write a demand to a tap and check that the memory bytes and the three checksums are unchanged. Finally, walk every HorsePower value through the display text and each numeric table and compare against the current outputs. That last set should cover OneFifth giving "???" but 400, OneQuarterSpecial giving 2000 in one table and 0 in the torque table, and an unlisted value giving the defaults.